Entering a map through GotoMap never starts the level's music, so a dungeon floor stays silent, or keeps whatever played before, until something else starts a track. Every map that has a track should start it on arrival. If that track is already playing, it should carry on rather than restart. The gauntlet test should confirm the level's track is playing after entry.

GotoMap already builds or loads the map, peoples it, places the player, logs the entry, turns input back on and fades the screen in. Nothing in it touches music, so the level's track never starts. I'll read level.MusicPrefab right after InputManager.Instance.EnableAll() and hand it to MusicManager.Instance.Play with MusicManager.MusicPosition.Start. That keeps music with the other per-entry setup instead of leaving it to each caller. A level with no clip leaves the current music alone, and I also skip the call when AudioManager.Instance is null. Whether Play keeps a track that is already playing going, rather than restarting it, still needs a look in MusicManager. The summary comment has to describe this.

For the test, the gauntlet data needs a clip per level, so each LevelSpec gets one in MusicBackground, which MusicPrefab probably draws from. After OnBeginPlay, the test should let some frames pass. It should then assert that MusicManager is playing and that its AudioSource clip is the same object as MapBase.Instance.Level.MusicPrefab.